Several device configuration pages show a message for each property the user edits: the CPU parameters page, the events routing and grouping pages, and the IEC 61850 server mapping page. The tests do not cover those messages yet, so a rule could stop firing or the wrong text could appear and nothing would catch it. I want tests that drive each page's bindings through the device adapter the pages use and check the message for each edited property. Each rule should be covered, along with the cases where no message should appear.

The pages work through the device adapter factory. It creates an adapter for a set of binding types, loads bindings from a device's meta object, and answers `Verifier(binding, property)`, which returns a result whose `Text` is the message shown, or null when the value is fine. A test should go through that same route. Calling a verifier class directly could pass even when the adapter is wired to the wrong rule for a property.

For the CPU parameters the rules are simple. The second SNTP server must not equal the first while SNTP is on, and hot swap must not be 0 while CPU redundancy is on. Redundancy is a host parameter with id 2231369739, and the generated description probably lacks it. I add it to the `HostParameterSet` as a BOOL defaulting to FALSE, expand the description, and attach it to the PLC's host device object. Later I flip the parameter to TRUE through the connectors' parameter sets. That way one test covers the rule in both states: off gives no message, on with hot swap 0 gives "Hot swap verifier message.", and hot swap 1 clears it. For SNTP I check the duplicate address and then a different one.

The events and IEC 61850 rules depend on variable types, so the language model has to know the GVL variables. That means running a build first. A build leaves precompile and compile contexts registered for the application, and those would leak into later tests. So each of these tests wraps its body in try/finally and removes the application from `PrecompileContexts` and `CompileContexts` on the host language model manager.

For events, the CPU module's firmware does the routing. I add an HX3040 CPU device under the PLC, put an application on it, and declare BOOLs, a WORD, TIMEs and a BOOL array. The routing cases I want are these. BOOL to WORD gives a same-type message on the output only. An array on both sides gives the variable name message on both. TIME to TIME gives the data type message on both, since TIME is probably not an accepted type. BOOL to BOOL is clean. For grouping, a WORD variable is rejected, a BOOL passes, and empty inputs give the empty message. These cases pin down which side carries each message, and that matters for the pages.

For the IEC 61850 mapping, the variable components of the generated description are plain types. I retype any component whose identifier ends in "VariableName" to a local Location struct with an Address string, because the page keeps these as data locations. Then a GVL named Ind1 holds the IEC-side attributes and a GVL named GVL holds the origins. The cases are these. A valid pair gives no message. An IEC variable whose attribute is unknown gives the invalid attribute text naming "x". REAL against BOOL gives the incompatible type text. A TIME origin gives the invalid origin type text. An array origin gives the cannot-be-array text.

The exact message texts are asserted. They look like the test resource strings, so a change to the resources would show up here, which is intended. I also use explicit `(string)null` tuples so the asserts resolve their generic types cleanly.